The character-selection code tracks which character is shown with a class field named just `i`. Nextplayer and Previus both read and change it, and the selection setup resets it to 1. A one-letter name on a shared member is easy to mistake for a loop counter. It says nothing about what it holds, so the code is hard to read and easy to break when someone edits it. Please give that field a name that says it holds the index of the selected character, and update the comments to match. The selection behavior should stay exactly as it is now.

Right now the class keeps a private int field `i`, initialized to 0. The method that opens the player selection panel sets it to 1 and shows players[1]. Nextplayer increments it, wraps 3 back to 0, and activates the matching entry among players[0..2]. Previus decrements it, wraps -1 to 2, and does the same. So the field is the shared index of the shown character. Its name hides that, and a class-level `i` invites someone to reuse or shadow it in a later loop, which would quietly break the selection.

I'll rename it to `playerIndex`. That name states its role and matches the `players` array it indexes. I'm limiting this to a rename with no behavior change. I'm not collapsing the if/else chains into a loop or modulo arithmetic, even though the repeated SetActive blocks suggest it, because that would mix a readability rename with logic edits and make the change harder to review. The comments in Nextplayer and Previus mention `i` by name, so I'll rewrite them to use the new name. I'll also reword the Previus example so it still reads naturally. The comment that says players needs at least three entries stays as is.

Every use has to change together: the declaration, the reset to 1, and each increment, decrement, wrap check and comparison in both methods. A missed one would be a compile error, or it would bind to a different `i` in scope. In the rest of the file I still need to check for other uses of `i` in methods I'm not editing right now. Any local loop variable named `i` must stay as it is. The field is private, so nothing outside the class should refer to it, but a quick search is worth it.

This has no new behavior to test. A manual check or a play-mode test should confirm that opening the selection shows players[1]. It should also confirm that Nextplayer cycles 1→2→0→1 and Previus cycles 1→0→2→1, with exactly one character active at each step.